The flag in ItemsShowWidget that records whether the one-time loading delay has run is named `_initEd`. The name is unclear and looks like a typo. It should have a plain name that says the component has been initialized, so readers understand the guard at a glance. Behavior must not change.

In OnInitializedAsync, the private bool `_initEd` guards a one-time `Task.Delay(InitDelay)`. The comment says the loading bar shows for InitDelay milliseconds and the delay runs only once per component instance. Once the delay finishes, the flag is set to true, and after that RaidUtil.UpdateItemsChanged runs on every call. The odd casing of `_initEd` makes the flag's purpose harder to read. I'm renaming it to `_initialized`, which matches what it tracks. I'm not turning it into a property or adding new state, because that would go beyond a readability fix.

The field is private. If it is only referenced in this partial class, the declaration, the check and the assignment are all that need changing. Since the class is partial, the other part, probably a .razor markup file, still needs a look for any reference to `_initEd` before I rename it. No test should need to change. The existing behavior to keep is that the delay runs only on the first initialization of an instance.